A haptic loop whose pattern has a cycle duration of zero and no interval hangs the frame. The coroutine spins without ever yielding. Such a pattern should instead keep running without freezing the game, advancing at most one cycle per frame.

In the looping coroutine, each outer iteration runs an inner while loop over elapsed < p.cycleDuration. After that it logs completion in debug mode and yields intervalWait if one exists. When cycleDuration is zero or negative, the inner loop never executes, so nothing inside it yields. When intervalWait is also null, the outer loop has no yield point at all. It spins forever within a single frame, and Unity hangs. The existing comment even admits this.

The smallest fix is a fallback yield. If there is no interval wait and cycleDuration is at most zero, yield null. That waits one frame per cycle. I keep the condition narrow so that normal patterns without an interval keep their current back-to-back timing. I'm treating a negative duration the same as zero. I'll also update the comment so it describes the new behavior.

A test should run a zero-duration, zero-interval pattern and confirm the coroutine advances one cycle per frame instead of blocking. It should also confirm that patterns with a positive duration don't gain an extra frame between cycles.